The briefing code is hard to read because of misspelled and misleading names. The settings loader is spelled "LoadParametres". The mini-game panel method that locks its buttons during the tutorial is spelled "SetDisableInBriginf". In the XML reading loop, the variable holding the setting's name is called "value" and the one holding its value is called "key". A few boolean assignments are spelled out as if/else blocks. I want these cleaned up with behaviour left exactly as it is, so the next person can follow the briefing flow without tripping over the names.

Right now Awake calls LoadParametres twice: once for "BuildSettings/Settings" with clearing, and once for "BuildSettings/SettingsKeys" without clearing, so the keys merge in. Inside the XML loop, the name attribute goes into a local called value and the value attribute into one called key, then m_settings.Add(value, key) is called. That works, but it reads backwards. The WasBriefing flag is read with an if/else that sets m_wasBriefing to true only when the stored int equals 1. The task-enabling path calls m_guiMiniGamePanelController.SetDisableInBriginf. There is no bug here, only naming and verbosity that make the code harder to trust.

I am keeping this purely cosmetic. In the loader I rename the locals to settingName and settingValue and pass them to Add in the same order, so the dictionary still maps name to value. Duplicate names still make Add throw, and elements without a name are still skipped. The flag collapses to a single comparison against 1, so 0, a missing key, and any other value still mean "not briefed". I could have switched the loader to the indexer or TryAdd to tolerate duplicates, but that would change behaviour the comments describe, so I leave it alone.

The method rename reaches outside this file. SetDisableInBriefing has to be renamed on GuiMiniGamePanelController itself, and in BriefingTaskPlayMiniGame, which clears the lock before hiding the panel. I will search the project for any other callers of the old spelling before building, and probably check scene or inspector references too. While I am in these files, I apply the same tidying elsewhere. MoceanController's if/else becomes SetActive(!m_isEnabled). The loop variable colider in BriefingTask becomes child, with its ignore-collider logic unchanged.

There is no behaviour to assert, so a test only needs to pin down that nothing moved. Loading a settings file should still map each name to its value, including nameHero. A duplicate name across the two files should still throw. WasBriefing values of 1, 0 and something like 2 should give true, false and false. Enabling a briefing should still disable the mini-game panel buttons.